The report classes in the reporting modules carry many stale `using` directives. Some point at namespaces nobody uses anymore, and some spell the same root differently (`Jalrerex` vs `JalreRex`). This clutters the files, hides the real dependencies, and causes needless warnings. The goal is to tidy the imports without changing any behaviour.

In the costs-analysis report class, several imports look unused. `Jalrerex.Commons.Services.Reporting`, the two `Opus.BusinessDomain.Proyectos` namespaces, and both SearchCriteria namespaces under `Opus.BusinessComponents` seem to add no types the class relies on. The class also names its base type as `Reportes.ReporteModulo1Base`. That prefix is redundant because the class already sits in `Opus.Planet.AdministradorReportes.Reportes`, so the bare `ReporteModulo1Base` resolves to the same type. I'll drop those imports and simplify the base reference. Before deleting each directive I still need to confirm the compiler reports it unused, since extension methods such as NHibernate.Linq's can be needed even when no type name appears.

The same cleanup applies across sibling report files. There I also switch `Jalrerex.Commons.Services.Reporting.Custom.Servicios` to the `JalreRex` spelling, and I probably need to check that the lowercase namespace really is unused rather than still declared somewhere. I'm removing imports, not refactoring code, to keep the risk low. The test is simply that the solution builds and the reports render the same as before.